When I switch to a monitored mode whose rows reach beyond the RF Explorer's limits, the device refuses the range and keeps sweeping its old one. The monitored charts still use the refused range, so sweeps are charted against the wrong frequencies. After a refusal, the monitored range should match what is actually being swept.

In ControlPanelViewModel.SetRange, when the RF Explorer refuses a range, the code tells the user with the "INVALID FREQUENCY RANGE" box. It then puts _startFreqMHz and _stopFreqMHz back to _sweptMHz and posts the property-changed notices so the view reverts. Settings.MonitoredStartFreqMHz and MonitoredStopFreqMHz are left holding the refused values. In the monitored modes the sweeps are charted against that copy, so the chart and the device disagree. The fix is to reset the monitored range to _sweptMHz in the same refusal branch. Keeping it in SetRange covers every path that can be refused.

This only helps if the mode switch in MainViewModel runs StartStopFromMode before it copies CurrentStart/Stop into the monitored range. The call needs to move ahead of that copy, and PrepCharts.ResetAll will then use the mode's range. A spectrum test should expect traces to span the mode's 500–530 MHz range. A monitored test with rows at 1000 MHz should check that the refusal box is shown and that sweeping still works.